The barcode dialog turns the checked list item back into a barcode object through a separate static helper. The new product search needs the same conversion, so the dialog should use one shared conversion and still show the barcode prompt as before.

Right now the dialog takes the checked row with listView.GetItemAtPosition(listView.CheckedItemPosition). That returns a Java object, so the code passes it to ObjectHelper.Cast<HandterminalBarcodeDTO> to get the .NET DTO back. It only builds the AlertDialog when the result is not null. The product search work needs the same kind of unwrapping, and I want a single conversion for it. It will be an extension method that reads as o.Cast<T>() and probably lives in the no.telsavia.handterminal.ProductSearch namespace, so the dialog file needs that using.

I will keep the null check unchanged. It guards the case where the item cannot be converted, and then no prompt appears. I still need to look at whether ObjectHelper has other callers before I retire it, and to confirm that the new Cast returns null on a failed conversion rather than throwing. A test should pin down two things: checking a barcode row still yields the same HandterminalBarcodeDTO and opens the prompt, and a failed conversion leaves the dialog closed.